Opening a saved project does not restore its creation date, so that information is lost after a reload. Also, when saving a project fails partway, the .dap file can stay open and locked, so later attempts to save or open it fail. Loading should restore the creation date, and a failed save should release the file.

The loader reads Projectname and the Local node's "active" attribute from the document, but never reads /Project/CreateDate. A project that has been reloaded probably keeps whatever default createDate it had before, not the stored value. I will read that node's InnerText into createDate next to projectName. Older project files may lack the node. SelectSingleNode would then return null and InnerText would throw, so I still need to check how the surrounding load code deals with that.

In SaveProjectFile, the XmlTextWriter is declared inside the try. If anything throws after it opens, the catch just returns false and leaves the handle open. I will declare the writer as null before the try and close it in the catch when it is set. A using block is the cleaner pattern, and the CCCC parser now uses one for its StreamReader. Here, though, the writer is probably already closed on the success path inside the try, so closing it only in the catch keeps that flow as it is. A test should check that a project with CreateDate round-trips its date through save and load, and that a failed save leaves the .dap file free to reopen.